The dress asset code has picked up typos and misleading names in comments, locals and parameters. Examples are "stle pack", "iten data", `deta` and `pMateralInfo`. Two getters carry a copy-pasted "init cur category data" comment that doesn't describe what they set up. A local called `template` holds the created icon, not a template. A flag array called "visible" actually marks icons to destroy. The store comment talks about style packs where model packs are meant. These mislead anyone reading the code. Please fix the wording and names so they match what the code does, with no change in behaviour.

This is a readability pass over DressAssetManager with a few small follow-ons in related classes. Nothing here should change behaviour. The goal is that every comment and identifier says what the code actually does. A misleading name here costs more than a typo, because someone will reason from it.

The plain typos are easy. "stle pack" becomes "style pack", "iten data" becomes "item data", and the local `deta` in the model pack and skin pack setup loops becomes `data`. The parameter `pMateralInfo` on DressItemMaterialTextureNames becomes `pMaterialInfo` everywhere in the body. That body adds the common textures, then walks the parallel skinNames and skinPropertyInfos arrays and adds only the first matching skin's textures before breaking, and it must come out token-for-token the same. DressItemMaterialTextureNames is public, so renaming a parameter can break any caller that passes it as a named argument. I still need to search for `pMateralInfo:` across the project before I call this purely cosmetic.

The misleading comments need more thought. The getters that lazily build mStylePackBundleDatas and mSkinPackBundleDatas both open with "init cur category data", which looks copy-pasted from somewhere else. Each comment should name the dictionary it initialises. On the store product list, the comment says the "All" product covers six style packs. The identifiers passed with it (casual_01, fashion_01 and so on) are probably model pack names, so the comment should say model packs. I'll check that against the model pack list before settling it.

The two real naming bugs are in the gesture icon code. In the icon creation method, the result of Object.Instantiate is stored in `template`. That is the live instance, which gets renamed, parented and positioned, not a template, so `iconObject` is the honest name. In HideGestureIcons, the array `iconVisibleFlags` is filled from the "IsUsed" fields. A true entry leads to Object.Destroy on that icon and nulls its slot, so the flag really means "hide this one", and `iconHideFlags` reads correctly with the existing comment about destroying used gestures. I'm leaving the switch alone. The default branch, which sets all three to false, and the Dress case, which forces index 2 to false, stay exactly as they are.

The same sweep covers a few neighbours. In DressSuitData, `isDressd` becomes `isDressed`. In DressCategoryDressData.AddItemData, `pStyletItemInfo` becomes `pStyleItemInfo`, which again needs a check for named-argument callers. In DressStylePackInfo, `sovled` becomes `found`, and the local `name` becomes `bgName`. A local called `name` inside a ScriptableObject shadows the object's own `name` property and invites confusion. I'm leaving the log message text as it is apart from the variable it interpolates.

For verification, a successful compile is the main check, together with a grep confirming no old identifiers remain. Behavioural tests should pin down the things a careless rename could break. DressItemMaterialTextureNames must return the common textures plus only the first matching skin's textures, and only the common ones when no skin matches. HideGestureIcons must still destroy exactly the icons whose gesture is marked used for the current scene and leave the others. AddItemData must still return null for an unknown category and register new items under the right category key.